An expression node whose input is bound to a counter does not reliably show a result computed from that counter's current value after frames run. It should, because expression nodes fed by other components are expected to follow their inputs each frame.

Today Phase_Validate loops, validating every invalid component, and leaves the loop as soon as a pass finds none. Validating an expression node probably only queues its expression for compilation. Nothing in that loop compiles the queue, so the node likely lacks a compiled method when the frame evaluates it, and its Result lags its inputs. I will change the exit condition so that a pass with nothing to validate calls ExpressionBase.RG.Compile(renderer, this). The loop ends only when that call also reports no work. Any node whose expression was just compiled then picks up the method in the next pass. This keeps compilation inside the existing fixed-point loop instead of adding a separate phase. I will also extend the doc comment on Phase_Validate to describe this.

The test binds a LogicCounter's Value to input A of an ExprFloatABCD with "A*2+1". It runs one frame, then invokes the counter's Autorun, then runs three more frames. It checks that the counter is within 1 to 9 and that expr.Result equals Value*2+1 in the same frame.